The text box should accept a simple true/false password switch alongside its style setting. It should also allow limiting how many digits a number may have after the decimal point, because users can type unlimited decimals today. Once that limit is reached, further digits should be refused with the usual prompt sound, not inserted.

Right now a password look is only reachable by setting `Style` to `TextStyle.Password`, and nothing caps how many decimals are typed. In the key handling, a digit is refused with `Utils.PromptSound()` when the text starts with '-' and `InputIndex` is -1. Otherwise it is inserted while `Text.Length < MaxLength`. I'll add an `IsPassword` property that maps onto `Style`. Setting it true switches to `TextStyle.Password`. Setting it false only falls back to `TextStyle.Double` if the style is currently password, so other styles are left untouched.

For decimals I'll add a `DecimalLength` property, where 0 or less means no limit. A private `DecimalsFull` check sits as a second refusal branch before the `MaxLength` branch. It is true only when a '.' exists, the caret `InputIndex` is at or after the point, and the characters after the point already number `DecimalLength` or more. Typing before the point is still allowed. Whether -1 as the caret position interacts oddly with a leading '.' needs a look. Tests should pin these cases:
- A digit is refused at the limit but accepted before the point.
- `DecimalLength` 0 is unlimited.
- `IsPassword` false preserves a non-password style.